Three field declarations in RoomModel still carry "//?newclass" marker comments: coopQuestInfo and selfKick in Param, and changeInfo in UserLobby. The markers look like unfinished work and read as noise. The declarations should read cleanly, with no change in behavior.

In RoomModel, the Param fields coopQuestInfo (type CoopQuestInfo) and selfKick (type SelfKick), and the UserLobby field changeInfo (type ChangeInfo), each end with a "//?newclass" comment. It is unclear what the comment means. The nested class CoopQuestInfo is declared inside Param a little further down, so at least that type exists. SelfKick and ChangeInfo are probably defined as nested classes elsewhere in the file, but I still need to check that they resolve before treating the markers as stale.

The fix is only to strip the trailing comments and leave the field names, types and order as they are. Serialization depends on these names, so renaming or moving any of them would break deserialization of room data. Nothing functional changes. A build and a quick deserialization round-trip of a room payload should still populate these three fields exactly as before. I should also search the rest of the codebase for other "//?newclass" markers so they are handled the same way.